The fiscal entry launch code no longer builds. The pieces of FiscalEntryService disagree on how LaunchItem and LaunchOperation are declared. Launching notes, including their stock, rentability and loss handling, must compile again, and each item must keep the values it is built with.

Here LaunchItem is a plain positional record, but another part of the same partial class declares it as a partial record that adds properties such as SalePrice, LossPercent and LossLocalId. C# rejects mixing partial and non-partial declarations of one type, so this declaration has to become partial. Those properties share names with positional parameters, so they need initializers from the parameters, which the other part now has. Without them the constructor arguments would be dropped and the properties would stay at their defaults.

LaunchOperation is probably declared again elsewhere in the partial class, which would clash. I will drop it here rather than rename one copy, and check that the remaining definition still allows null LocalId, PlanAccountId and CostCenterId. A test should build a LaunchItem with loss and rentability values and assert that the stock-movement path reads those values back.